Exceptions caught in the background loops that ping pads and monitor user status are logged only at debug level, and the classroom-quiz statistics URL failures are too. With debug output turned off in production, these failures go unseen. They should be reported as errors so operators notice when pinging, status monitoring or the statistics requests break.

In UsersStatusActivity, SendPingToPad and UserStatusMonitor each run a loop that sleeps for 1000 times ClassConfig.Instance.SendPingPeriodicallySecond milliseconds between passes. Each has an inner catch and an outer catch. All four catches pass the exception to Logger.Instance.Debug and then keep looping. The statistics proxy's RequestUrl and ResultUrl handlers also log with Debug and return an empty string. Swallowing the exceptions is deliberate, since the loops must not die and callers expect an empty string. The real problem is severity: a failed ping or a failed monitor pass is a genuine fault, yet it probably disappears once the log threshold is above debug.

The fix is to switch each of these calls to Logger.Instance.Error. I keep the message text, the catch structure and the control flow as they are. I won't rethrow or add retries, because that would change how the loops and callers behave. One edge case matters. In a loop that keeps failing, an error is written every period, which could be noisy, and I accept that for now. A test should check that an exception thrown inside the loop is logged at error level and that the loop keeps running.